The ledger report test for F007_分類帳報表 takes whatever the dialog helper captures while printing and treats it as a report at once. When printing pops up a message box instead, the test fails with a confusing cast error. It should fail clearly and show the message text.

Right now the test assigns the result of CloseDialog around Frm.列印分類帳 straight to a ReportDocument. The helper probably returns whatever the closed dialog carried. In another test its result goes through CStr and is searched for a message, so a message box likely comes back as a string. If printing the 1101 ledger for December 2026 hits a message (an empty result, a missing right, a database problem), that string meets an implicit conversion to ReportDocument. The failure then reads as an invalid cast and hides the message.

I'll keep the result in a loosely typed local and assert first that TryCast(Shown, String) is Nothing. That way xUnit's equality failure prints the message text itself. Only after that do I assign it to Report and check the rows. I'm not changing CloseDialog, because other tests rely on it returning the message. The row expectations (期初:1000 through 合計:150) stay the same. The other report tests that cast the same way probably need the same guard, which I still need to check.